The generated wrapper classes, property_accessors among them, are full of casts that do nothing. Disposal casts the unmanaged pointer to void* before passing it to NativeMethods.Delete. The unwrap path routes Implementation through object before casting to the container interface. This noise should go from every generated wrapper, with behaviour kept the same, so the output is easier to read and review.

Right now, when owning_ is set and unmanaged_ is non-null, disposal calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static unwrap helper casts managed to IImplementable via object, reads Implementation, then casts that to object again before casting to IUnmanagedContainerproperty_accessors. The intermediate cast to object is redundant, because a reference can be cast to an interface directly. The void* cast should be redundant too if Delete takes a void* and a typed pointer converts to it implicitly. That is probably the case, but I still need to check the Delete signature and make sure no overload would be picked differently.

The same pattern shows up in Ray, Edge, IKey, Quat, Path and the others. Path's pointer type is namespaced, but that shouldn't matter. I'll fix this at the point where every wrapper is produced rather than editing files one by one, so all the classes stay consistent. I'll leave the (object) cast on managed itself alone. A test should confirm that everything still compiles, that disposal frees exactly once and clears owning_, and that unwrapping returns the same pointer as before, including null input.